The generated queue-customer loaders (LoadqueuecustomersByIsBlack, LoadqueuecustomersByWXID and the other Load methods in this helper) log any error that happens while reading rows and then return whatever rows they had mapped so far. A caller can't tell a truncated list from a complete one, and an empty list could mean "no match" or "failed at the first row". That silently hides data problems. When reading fails partway, the caller should get the failure rather than a partial list. Errors should still be logged, and an empty list should only ever mean that nothing matched.

Every loader in this helper follows the same template. It builds a parameterised command, creates `returnValue` before the query runs, and opens the reader outside the try. It then maps rows inside a try whose catch calls `LogHelper.Log.Error(ex)` and does nothing else, and closes the reader in a finally. Because the catch swallows the exception, control falls through to the trailing `return returnValue;`. The comments already say so plainly: the caller "receives the rows read before the failure and cannot tell a partial list from a complete one". The IsBlack doc comment even warns that an empty list can mean an error before the first row was mapped.

The cause is simply that swallow. Execution failures already reach the caller, because the reader is opened outside the try. Only failures during row mapping get turned into a normal-looking result. So the fix belongs in the catch blocks, all eight of them, one per loader.

The code suggests a few other ways to handle this. I could clear `returnValue` in the catch, or return null. Clearing the list just collapses the ambiguity into "empty means either nothing or an error", which is the same problem the IsBlack doc already admits. Returning null contradicts the documented promise that the result is never null, and it would push a null check onto every caller. An out flag or result wrapper would change the signatures of these `override` methods and so the base contract. Rethrowing keeps the signatures and the never-null promise, and makes failure impossible to ignore. I'll use a bare `throw;` after logging, not `throw ex;`, so the original stack trace from the reader or mapping code survives.

On edge cases, the finally still runs on the rethrow path, so `reader.Close()` happens whether mapping succeeds, mapping fails, or the logger itself throws. The existing comment about the finally already covers that last case. A logger exception would still replace the original one, as it already did before, which seems acceptable. After the change, both the try and the catch leave the method, so the final `return returnValue;` can no longer be reached. The compiler will probably warn about it. I'll leave the statement in place with a comment saying it is not reached, rather than restructure eight methods. No-match behaviour is unchanged: the loop maps nothing and the try returns the empty list.

Alongside the code, the comments have to change so they stop describing partial results. That means the IsBlack summary, the comment on where `returnValue` is created, each catch comment, the trailing-return comment, and the WXID summary, which points back to IsBlack for "partial-result behaviour". Beyond this file, callers of these loaders have probably never seen an exception from the mapping phase. They still need a look to make sure a propagated exception is handled, or is allowed to surface, where they used to accept a possibly short list.

A test should force a failure partway through row mapping, for example a column value that can't be converted, after at least one good row. It should then assert three things: the exception reaches the caller, the error is logged exactly once, and the reader is closed. A second case should confirm that a query with no matching rows still returns an empty, non-null list without throwing. Running both against at least two loaders, say IsBlack and WXID, would catch a template copy that missed the rethrow.